If the market data service first starts without Alpaca keys, Alpaca's instrument list stays empty for good. The owner saves the keys later and the service restarts, but no instruments are fetched, because the catalog is only filled when OKX's list is empty. Alpaca's list should be filled on the restart after its keys are saved.

Right now RunAsync fetches instruments at startup only when the OKX catalog is empty, and after that it brings history up to date. On a first start without Alpaca keys, OKX gets filled and Alpaca does not. When keys are saved later, the service restarts, but OKX is no longer empty, so InstrumentsAsync never runs and Alpaca's list stays empty. I will widen the condition. It should also fetch when Alpaca's catalog is empty and AlpacaAsync(null, …) returns something, meaning keys exist. I do not want to refetch every time Alpaca is empty, because then a setup without keys would hit the network on every start for nothing. I also check the Alpaca list before asking for keys, so a filled catalog skips the key lookup. The doc comment should say "a venue's catalog" now.

The test starts the service once with keys false and asserts the Alpaca list is empty. Then it builds a service with keys true on the same database and waits until AAPL can be found under "alpaca". Last, it cancels and checks that the run stops with an OperationCanceledException.